Every screen that opens a child activity has to cast the request-code enum to int when starting it. It also has to cast it again in every result check, and some compare `resultCode` through int. This is noisy and easy to get wrong. Launching and result handling should work with `ActivityResult` and `Result` values directly.

Right now each launch passes `(int)ActivityResult.X` to `StartActivityForResult`, both the `Type` form and the `Intent` form. `OnActivityResult` then switches on `requestCode` against `(int)ActivityResult.AddPlc`, `(int)ActivityResult.PlcInfo` and so on. In this file, `resultCode` is also compared as `(int)resultCode == (int)Result.Ok`, even though it is already a `Result`. The casts exist because the request code travels as a plain int.

I'd rather convert in one place than keep casting at every call site. The shared activity base class (probably where `ShowProgressDialog` lives) should accept `ActivityResult` when starting an activity. It should also hand the request code to result handlers already typed as `ActivityResult`. That needs checking, because `case ActivityResult.AddPlc` only compiles if `requestCode` is that enum type.

Every subclass's `OnActivityResult` override has to follow: the PLC list screens and the groups screen. Codes outside the enum should still reach the handler as unmatched values and fall through, which is harmless.

A test should pin down two things. First, each launch gets back the same code it sent. Second, a `PlcInfo` result of `Ok` still triggers `NotifyDataSetChanged` and `SavePlcModel`.